Some names in the map view models are misspelled or unclear, which makes the code harder to read and search. One example is the map-initialization flag, spelled "Initilized". Another is the method that switches to the online protected-nature-types map, named after an opaque abbreviation instead of the DAI layer it shows. These should be renamed to correct, descriptive names without changing behaviour.

In this view model, selecting "Online beskyttede naturtyper" calls ChangeToOnlWBeskMode. That method sets MapMaxZoom to 536684d and removes OfflineLayer when MapLayers contains it. The rest of its body probably works with the DAI online layer, since a DAIOnlineLayer property backed by MapFactory.GetLayer(MapLayerType.DAIOnline) exists alongside it. I'm renaming it to ChangeToDAIMode to match the layer naming and the other ChangeToOnlineMode and ChangeToOfflineMode methods. The _isMapInitilized field becomes _isMapInitialized. The IsMapVisible setter uses that field as a one-time guard before calling InitMapControl. Here the guard does not check the new visibility value, so InitMapControl runs on the first assignment even when it is false. I keep that logic exactly as it is, because this is purely a rename.

The same misspelled field exists in another view model, where the guard also requires _isMapVisible. I'm fixing it there too for consistency, and renaming a terse local, dwStedVm, to downloadStedViewModel. All of these are private members or locals. The compiler catches any reference I miss, and XAML bindings are probably unaffected, but I'll still search for string references. Nothing new needs testing beyond confirming that mode switching and first-time map initialization behave the same.